The client-side Delete proxy does not really issue an HTTP DELETE. The call reaches the API's Delete action only because that action also accepts POST, so a delete endpoint answers to POST as well. Separately, the list proxy puts the Where and Order filter text into the query string as-is, so filters with spaces, ampersands, equals signs or quotes get cut off or misread. Deletes should use DELETE only, and any filter text should arrive intact.

On the proxy side, the delete call passes the Uri and the string "DELETE" to UploadString. `proxy` is probably a WebClient. With two arguments, that overload takes the second one as the request body and uses the default method, POST. So the request is a POST with "DELETE" as its body, which is probably why the API's Delete action carries [HttpPost] next to [HttpDelete]. I want the three-argument overload with method "DELETE" and an empty body. Once that is in place, [HttpPost] on Delete is no longer needed and I drop it, so the action answers only to DELETE. I still need to check that no other caller posts to Delete, because those calls will now fail. The Content-Type header on an empty body should be harmless.

For ListaSelAll, Where and Order are joined straight into the URL. A filter such as "Nombre = 'a&b'" breaks the query string. I wrap both in Uri.EscapeDataString rather than HttpUtility.UrlEncode, because EscapeDataString encodes spaces as %20 and handles reserved characters consistently. The existing IsNullOrEmpty guards still leave each parameter out when it is empty, so there is no null passed to the escape call. Tests should check two things: a filter containing & and spaces round-trips exactly, and a delete goes out with the DELETE method and succeeds, while a POST to Delete is rejected.